Text-resource keys are scattered across the code as literal strings such as "errorMessage_loginFailed" or "dialogText_overwritePrompt". A typo in any of them goes unnoticed until the lookup fails at runtime. It is also hard to see which keys are in use, or to rename one safely. The wanted outcome is that every place that looks up a localized message, dialog text or step label refers to a single shared, compile-checked definition of that key. Behaviour and displayed text should stay exactly as they are today.

In this remote/server client, exceptions carry their message key as a raw string. A WebException during the request becomes a ZaldaTorException with "errorMessage_serverConnectionFailure", and a failed login after three attempts uses "errorMessage_loginFailed". handleConnectException first builds a key by appending the server's ErrorNumber to "errorMessage_serverError_" and asks _textProvider for it. If that returns null, it falls back to "errorMessage_serverErrorGeneral" with the number as an argument. The same pattern of bare literals appears in the controllers, commands, cookie utility, step factory, URL checker and views, so the problem is project-wide.

I'll move the keys into a shared constants class in DorveRix.ZaldaTor.resources. Each file then imports that namespace and uses named constants; most step-type labels go in a separate step-keys holder, though the plain mouse-click label stays with the general text keys. I prefer constants over wrapping the lookups in typed accessor methods. Callers like ZaldaTorException and CheckResult take a key plus arguments and resolve it later, so a constant string fits without touching their signatures.

The dynamic key is the edge case to watch. The prefix constant must keep the trailing underscore, otherwise the concatenated key won't match the resource entries and every server error would drop to the general message. Each constant's value must equal the old literal exactly, character for character. A test should load the resource file and assert that every declared constant resolves to non-null text. The prefix is the exception: a test should check that prefix plus a known error number resolves, and that an unknown number still yields the general fallback.